The dashboard tests for today's accesses, expiring subscriptions and expiring certificates and enrolments don't test what users actually get. They reach into the main form's private refresh routines by reflection and run them by hand on the UI thread. The real app fills those lists from its own background monitoring threads, so a fault in that path, or a clash between the hand-run call and the threads, goes unnoticed. The tests should let the program refresh itself. They should then check the resulting lists, colours, subscription states and expiry log rows, and still show that a second pass logs no duplicates.

Today the tests use a private `Run` helper that finds a non-public parameterless method on `frmMain` by name and invokes it. `RunUntilTrue` wraps that in `Until`, retrying `aggiornaAbb` until it returns True. The access test calls `aggiornaOggi` before polling `listOggi`. The expiry test calls `aggiornaAbb` twice and then checks `LogsScadenze`. The certificate test calls `aggiornaAbb` and `aggiornaCert` and then reads colours straight from `listCertScadenza` and `listUserScad`. All of this pins test names to private method names. It also runs the routines in a way the program never does, while the monitoring threads may be doing the same work at the same moment.

I'd rather drive the real mechanism. The monitoring threads have force-refresh flags, `forzaRefresh_Abb` and `forzaRefresh_Cert`, which make them run straight away. So the tests set those flags and poll with `Until` for the visible outcome. The access test needs nothing extra: the today list gets refreshed by the program anyway, so I just drop the manual call and keep the existing wait. Reflection on `Utenti_MouseClick` stays, because that one simulates a user click, not a background refresh.

Polling lists needs a compact snapshot I can compare. I'll add a helper that reads a list on the UI thread and returns its items as "id:colour" pairs joined by commas, with a comma at each end. Then checking for `,{r}:` can't match an id that merely ends in the same digits. For the certificate test, other tests' users may also be listed, so I filter to the four ids in `c`, order by id, and compare against one expected string. The fourth user is simply absent from that string, which covers the old "-" check.

The hard part is the no-duplicates check. Setting a flag tells me nothing about when a pass has finished. So after the first pass settles, I create a marker subscription that ended yesterday. I set the flag again and wait until its state in `Link_UserAbb` becomes 0. That proves a complete later pass has run. Only then do I assert that `LogsScadenze` holds exactly one row each for the expired and used-up-days subscriptions and none for the other three. The marker belongs to the same user `p`, who is already expected off the expiring list, so it shouldn't disturb the earlier list assertions. I also rename the two-day subscription from "X5 Dieci" to "X5 Due giorni", since it is created with `maxGiorni:=2`.

Letting the real threads run exposes another problem: code that used to be called on the UI thread now really runs off it. The popup and member-screen fillers probably touch controls from worker threads, so their control work has to be marshalled with `Invoke`. The restore helper in the start tests no longer needs `BeginInvoke`. The restore thread should wait briefly before setting the dialog result, because `ShowDialog` resets a result set before the dialog opens. Each of these still needs a look for anything else they touch.

The tests should pin down several things. The subscription states must end up as "0,0,3,1,1". Users `q` and `r` must be in the expiring list and `p` must not. Both certificate and enrolment lists must show Crimson, Crimson, SaddleBrown for the first three users and omit the fourth. After a proven second pass, the expiry log counts per subscription must be "1,1,0,0,0".